On the Events page, the recordings list and the desktop's recorder status never show. Both loaders are empty methods, so no recording chips appear and the warning about the desktop not writing to the Drive folder cannot fire. The page should fetch and show both.

LoadRecordingsAsync and LoadDesktopAliveAsync exist but do nothing. The render code in the other partial already loops over _recordings for chips and asks DesktopAliveWarning() for an alert, all behind CanRecord. So _recordings stays whatever it was initialized to, and _desktopAlive is never set. I'll fill both with GetFromJsonAsync calls to "api/Events/recordings" and "api/Events/recordings/health". A null body becomes an empty list, so the foreach never meets null. Each call gets its own try/catch that writes a "[Events]" line to the console, matching the ATIS runway handling in the page. A failed fetch keeps the old value instead of breaking the page.

The desktop status load calls InvokeAsync(StateHasChanged) itself. That way the warning updates when it runs on its own, probably from a timer, and not only after a normal lifecycle render. The recordings load doesn't, so its caller probably re-renders. That needs a check. A test should cover the null-body fallback, a thrown request leaving the fields unchanged, and the warning appearing after a status load.